StringLoader.GetArray and StringLoader.GetList find no array in the string resources. They come back empty or fall into their missing-size path, even though the resources define those arrays. Both methods should find the stored length and return the array's elements, so callers that depend on string arrays work again.

Right now GetArray and GetList build the length key by appending "size" to key plus an underscore, so they ask Get for key_size. The resources store an array's length under key_count, not key_size. That lookup therefore gives back nothing, and the string.IsNullOrEmpty(size) branch runs every time. The fix is to read the length from key_count in both methods. They share the same logic, so both need the same fix. I'll keep the change small and leave the rest of each method alone. Renaming the resource entries instead would mean touching every resource file, and other code may still expect key_count.

I also want to search the project for any other reads of the "_size" suffix, and for any writers or tools that produce resource keys, so nothing drifts apart. The missing-key branch stays as it is. A test should load a resource with key_count and its indexed elements and check that GetArray and GetList return them in order. A second case should check that a key with no count entry still takes the empty-size path.